The dashboard's left-menu control calls window helpers on the main window through opaque numbered names, such as the ones for reading product status, showing a progress window, and opening the settings and activation dialogs. Other views and user controls call the same helpers, some under different, inconsistent names. Nobody can tell from a call site what it does. The main window's helpers should have meaningful, consistent names, and every caller, including this control, should use them. Behaviour must stay exactly the same: the same dialogs, status checks and tracking calls. The file's imports should also drop namespaces it no longer needs.

This control reaches into the main window through `App.object_0` cast to `MainWindow` and calls numbered helpers. `method_44` returns the `cClientEnum.enProductStatus` that drives which upgrade or registered panel is visible. `method_23` shows the combine-PDF window as a progress-style dialog. `method_8` opens settings on the `GeneralSetting` tab. `method_7` is called from the handler that sets `LeftMenuItemType` to 5. `method_9` serves the "already purchased" button. Other views call the same helpers: the batch OCR and batch compress views use the status, show-progress and close-progress ones. The right-menu control calls them as `ShowSettings`, `ShowActivation` and `ShowAbout`. So one window exposes the same operations under two naming styles.

The cause is simply that the `MainWindow` helpers were never given consistent names. I'm renaming them once on `MainWindow` and moving every caller over in the same pass. The alternative would be to add descriptive wrappers and keep the old members. That would leave two names for each operation, which is exactly the confusion I want to remove, so I won't do it. Each call site keeps its arguments untouched. That includes the `null` owner and `true` flag for the combine dialog, and the `(Window) App.object_0` owner for the dialogs. The only difference should be the name.

The `LeftMenuItemType = 5` handler needs care. It currently calls `method_7`, which maps to the activation dialog, yet its tracking call reports `AboutUsSettingBtn`. The right-menu control has a separate about-us helper. I'm keeping the call on the activation helper so behaviour does not shift during a rename. Whether that handler should open the about dialog is a separate question that still needs a look. Beyond that, I'm dropping the `AdvancedPDFEditor.Classes`, `Enums` and `Models` usings from this file because they look redundant. The build will confirm it, since `cClientEnum`, `OpenCombinePDF` and `frmSettings` must still resolve. All other callers of the renamed members across the project have to be updated at the same time, or the solution won't compile. The same pass probably also covers the singleton accessors on `OCROperations` and `PdfCompress` that the batch views use.

The main check is a clean build with no remaining references to the old member names. After that, a smoke test should confirm unchanged behaviour. The trial, registered and other status branches should still toggle `bdLeftUpgradePanel` and `stkRegistered` as before. The combine-PDF button should still open its dialog. Settings should still open on the general tab. The about and already-purchased buttons should open the same dialogs as today, with the same tracking events fired.